The game's music checks decide whether to stop or resume its own track by asking whether the media player's queue holds anything. That does not reliably tell whether a game song is actually active. Stopping and resuming should follow the song that is really active.

The first check stops the media player when a game track is queued but the player's own music has taken over (`!MediaPlayer.GameHasControl`). The second, after the story, resumes a random track only if the game still has control. Both use `MediaPlayer.Queue.Count > 0` as the test for "a game song is in play". A count is an indirect signal, and it probably does not match whether a song is loaded on every platform or in every state. I replace it with `MediaPlayer.Queue.ActiveSong != null`, which asks the question directly. I keep the `GameHasControl` half of each condition unchanged.

The same guard appears where a story sound effect starts and the media player is stopped, so that spot needs the same change. Any other `Queue.Count` checks still need a look. Tests should cover three cases. With no active song, neither the stop nor the resume branch should run. With an active song and user music in control, the media player should be stopped. With an active song and the game in control after the story, playback should resume.